When both the screen reader and the text collector have read text aloud, bookmark events from one reading are also acted on by the other window. That window then highlights the wrong sentence, because its sentence positions belong to different text. Only the window that is actually speaking should follow along. In translator mode, the button to open the text collector should also be visible.

At present, HighlightText in the screen reader form and onBookmark in the text collector only check IsDisposed before moving the highlight. Both windows number their sentences through BookmarkSentences and register them with Possitions.setSentences. So when one window is speaking, a bookmark id that reaches the other window probably indexes into that window's own sentence list. This happens with whatever text it showed last, and it highlights an unrelated sentence. Neither window can tell on its own whose speech produced the event.

I'll add a static SpeakingWindow field on frmScreenReader. Each window sets it to itself right before it calls Speak or toSpeak, and each handler returns early unless SpeakingWindow is itself. A single owner is enough because only one reading runs at a time. The last window to start speaking wins, which is the correct owner.

The text collector has to change alongside this: it sets the field before toSpeak and checks it in onBookmark. Separately, the translator startup path should also make btnOpenTextCollector visible.

A test should start a reading in one window and then in the other. It should check that bookmarks only move the highlight in the window that started last.